Several identifiers in the SWMM integration are misspelled. The `ouputMessage` out parameter appears in the process-execution interface's public `Execute` signature and XML docs, where it shows up in IntelliSense and generated documentation. Local names such as `systemResulSize`, `properyValue` and `activePolluntantConditions` are misspelled too. These typos are all over the code, and they should be fixed without changing any behaviour.

The interface method `Execute` declares an out parameter named `ouputMessage`, and its XML doc comment repeats the typo. The class that implements it in the Execution namespace uses the same name in its signature, its doc, and the assignment `ouputMessage = output.ToString()`. Renaming the interface parameter alone would still compile, but the implementer's name would no longer match, so I rename it there as well. While I'm at it I also fix the local typos `systemResulSize` in the output reader, `properyValue` in the hydraulic rule converter, and `activePolluntantConditions` in the pollutant boundary task. Each one is used only within its own method.

C# callers can pass out arguments by name. Any caller that wrote `ouputMessage:` will stop compiling, so I probably need to search the callers and test doubles for that spelling. Positional callers are unaffected. Nothing here changes runtime behaviour, so the existing tests covering `Execute`'s exit code and captured output, the step-size loop, and the pollutant-line building should pass as before. A clean build is the main check.